In the machine step editor, a user who picks a database connector, then picks the empty first entry in the connector list, then picks the same connector again gets no task editor back. The panel stays empty, and the step cannot be configured without closing and reopening the dialog. Picking a connector should always show its task editor, such as the SQL query options, however many times the user moves between that connector and the empty entry. Users expect switching back to a choice to restore it.

When the empty entry at index 0 is chosen in connectorTypeComboBox, the selection handler clears _taskEditor, empties commandEditorPanel, and resets the target variable and the iterate checkbox. It leaves _connectorSpecies and _selectedConnectorId set to the connector that was chosen before. When the same connector is picked again, the later code probably compares the new selection with those cached values. It treats the pick as "no change" and never rebuilds the task editor, so the panel stays empty. The fix that fits is to clear _connectorSpecies and _selectedConnectorId in the same index-0 block. The empty entry then really returns the editor to a blank state. I prefer this to removing the same-connector shortcut, because that shortcut probably stops needless rebuilds when nothing has changed.

Two nearby paths in the same control need hardening, because a rebuilt editor now runs them more often. When the connector service id is looked up by instance name, FirstOrDefault can return null, and reading .ConnectorService on that result throws. It needs a null-conditional, and GetConnectorService should be called only when a service id was actually found. Where the user interface is built, a null userInterface should make the method return false rather than carry on.

The test should save a MySql database connector, bind the editor through reflection as the other tests do, and then choose the connector, the empty entry, and the connector again. It should check that the "SQL Query (single value)" option is present, then absent, then present. That pins down the exact sequence that fails today.